The test fixture now prepares the working folder the way the program does at startup, so config.ini probably already holds default values when a test begins. The IniFile test still assumes the bluetooth section is absent. It should check empty-value and missing-section behaviour in a way that does not depend on those defaults.

Right now the IniFile test opens config.ini and asserts that GetValue("bluetooth", "pin") is empty and that SectionExist("bluetooth") is false. That only held while DossierTravail wrote a bare config.ini. The constructor now runs init_iniFile.init() and bdExiste, as Program.Main does. The new settings_bluetooth page reads bluetooth keys such as pin, so init probably writes a bluetooth section with defaults. If it does, both assertions fail for reasons unrelated to IniFile. I should confirm what init() actually writes.

I won't go back to a bare config or skip init for this one test. The fixture should reflect real startup. Instead I'll test the behaviour itself: an unknown key in a section that exists, setup, returns "", and an unknown section returns "" and is reported absent. That covers both missing-key and missing-section cases. The later SetValue, Save and Load steps stay valid, because setting pin to "1234" overwrites any default. The dossier variable is never used, so I'll drop it.